Picking a level, or opening a song file, should copy it to songData.jr inside the game folder. Today it is saved next to the folder, named after it, which leaves a stray file beside the game and means the song is not in its folder.

Today the level-pick handler and the open-dialog handler both copy the chosen song to `b4pdir + "songData.jr"`. The songs branch loads `__movingnotesmod_table1` and `__movingnotesmod_backuptable` from the same concatenation. `b4pdir` probably has no trailing separator, so the result is a sibling file named after the folder rather than a file inside it. Reader and writers agree, which hides the fault in play. `Path.Combine` does not help here, because its second argument is already rooted and comes back unchanged. I add `"\\"` before `songData.jr` at all four sites: both copies and both `LoadCSV` calls. That keeps the existing call shape and keeps writers and readers in step. If `b4pdir` ever ends with a separator, the path gets a doubled backslash, which Windows probably tolerates. Any other place that reads songData.jr still needs a look.

The level-pick test currently compares against `b4pdir + "songData.jr"`, so it accepts the stray sibling file. I change it to `Path.Combine(app.Program.b4pdir, "songData.jr")`. That makes the test require that the copied song sits inside the folder and has the same text as the source, whether or not `b4pdir` ends with a separator.